The per-category property tables on the generated listing pages show only a bare suffix, "情報" or "物件情報", as their title. The category's display name (表示名) is missing, so every table reads the same. Each table should be titled with its category name followed by the appropriate suffix.

Right now the first argument to phMakeTblHtml and phMakeTblSearch is only the result of the IIf that picks between "情報" and "物件情報". That choice depends on whether 表示名 already ends in "物件". The code reads 表示名 just to decide the suffix and then drops it, which is why the titles come out bare. The comment above the call already talks about "the suffix", so the intent was clearly to append it to the name. The fix is to prepend drArr(lngLoop).Item("表示名") to the IIf result in both branches: the path that has rows and the path with no rows or a Nothing query result. I am not building the title inside the helpers, because that would change their contract for other callers.

The same bare-suffix pattern appears in the tokusen listing with uTokusenM(idx).strName, so that call needs the same prefix. A test should check two names: one ending in "物件" (for example "中古物件") gives "中古物件情報" with no doubled 物件, and an ordinary name gets "物件情報" appended. It should check this in both the row and no-row branches.